When a Checkout Session completes with payment_status "no_payment_required" (for example a 100% discount or a zero-total session), the Stripe plugin reads the webhook as a pending payment instead of a paid one. The session is then never treated as settled. A completed session that needs no payment should count as paid, the same as "paid", and "unpaid" should stay pending.

In StripeEventReader, "checkout.session.completed" maps to SessionPaid only when StripeCheckoutSessionReader.ParsePaymentStatus returns StripePaymentStatus.Paid. Every other status falls to SessionPaymentPending, including no_payment_required. For that status no async_payment_succeeded event will probably ever follow, so the session would sit pending indefinitely. Since ParsePaymentStatus apparently already yields a StripePaymentStatus.NoPaymentRequired value, I widen the condition to an "is Paid or NoPaymentRequired" pattern. I don't add a separate event kind. The comment there already frames "paid now" and "paid later" as one fact, and a zero-charge session fits that same fact. Unpaid and anything unrecognised still read as pending. The async success and failure branches stay as they are.

For the test I call StripeEventReader.Read directly with a small hand-built checkout.session.completed body and StripeSignatureVerdict.Valid. That way the check covers only the payment-status mapping, with no need for signing through the harness. The test file will need the Infrastructure.Json using for the reader. A theory pins all three inputs: paid and no_payment_required read as SessionPaid, and unpaid reads as SessionPaymentPending. The expected kind is passed as a name and parsed, to keep the inline data simple.